The incoming-documents list page still takes its causale type from the electronic-invoice library. It treats a library value meaning "all" as the "no filter" case and indexes the view model's filtered collections with that type. The app's own document model now owns the incoming causale, as the outgoing side already does, and has its own value for "no specific causale". This page needs to work against that model. Opening it with a causale, or with none, should filter, search and add documents exactly as the outgoing-documents page does.

Today the page imports FatturaElettronica.Testate alongside MelleZo.Models.Documenti. It compares _causale against CausaleDocumentoIngresso.Tutti to decide between one filtered bucket and the whole list. It indexes viewModel.ItemsFiltered with the enum value directly in the constructor, in Filter, and in the handler that resets the list when the search bar is empty. The add button also branches on Tutti: with a causale it opens NewDocIngressoTabbedPage for that causale, otherwise it falls back to DDTAcquisto. All of this is tied to the library's enum. The causale now lives in the app's model, and the "not specified" sentinel there is NonSpecificato, so the page no longer lines up with its type.

I'm dropping the library using so that CausaleDocumentoIngresso resolves only to the model's type. Keeping both namespaces would probably make the name ambiguous, or quietly bind to the wrong enum. Every Tutti check becomes a NonSpecificato check with the same meaning: no specific causale, so show viewModel.Items. The fallback for the add button stays DDTAcquisto.

For the indexing I cast _causale to int, as the outgoing-documents page already does with ItemsFiltered[(int)_causale]. That cast assumes the view model's ItemsFiltered is keyed by integer position and that the enum's numeric values match its bucket order. I still need to check that in the ingresso view model, including how NonSpecificato is numbered. If NonSpecificato is 0 and the buckets are built from the enum values, the pattern holds. A gap or reordering would silently show the wrong documents, not crash.

The service-only branch keeps filtering on IsServizio, and text search keeps matching Text or Description case-insensitively. Both guard against null with an empty string. Tests should check the following. Opening the page with a concrete causale shows only that bucket. Opening it with NonSpecificato shows all items. The servizio flag narrows to services in both the initial load and the search. Clearing the search restores the right source. Tapping add with no causale opens a new DDTAcquisto document. It's also worth checking that nothing else in the project still reaches the incoming causale through the library namespace.